The logger leaks and is brittle around its own lifecycle. Each time it reads its settings from the registry it opens a key and never releases the handle. Calling Close when no log file stream is open, for example after the stream has already been closed, can throw a null reference. Flushing the queued output can do the same if no writer is open, or if the message queue was never created. A test that closes the stream and then closes the log should pass cleanly. Setup code should be able to shut logging down in any order without crashing.

Today the settings block opens SOFTWARE\Obrefen\InstallerLogging under LocalMachine and reads LogEnabled and LogFileName, but it never disposes the RegistryKey, so a handle is left open each time. I want to wrap it in a using block and keep the logic inside exactly as it is. The LogFileName fallback to the root of C: named after the assembly stays, and so does setting LogEnabled to false otherwise. If the key is missing, OpenSubKey returns null. A using block over null does not throw on dispose, so the call to GetValue fails the same way as now. That path is not something I'm changing here.

Close checks only LogEnabled before writing the end marker to SWLogFile and closing it. If logging is enabled but the writer is null, because it was never opened or was probably cleared when the stream was closed, this throws. The queue-flush path has the same weakness on its Flush call. Guarding both with a null check on SWLogFile is the smallest fix. I could track an "is open" flag instead, but that is a second piece of state that has to stay in step with the writer. The writer reference already says whether there is anything to write to.

mQueue is declared with no initializer, so whether it is non-null depends on some other code path creating it first. The flush routine copies it and calls mQueue.Clear() unconditionally. Creating the Queue at its declaration removes that ordering dependency. I should still check where else mQueue is assigned, since a later reassignment would now be redundant, though harmless.

The same handle leak shows up in the registry helper in the same namespace. It chains OpenSubKey calls and opens the InstallRuntimeParams key twice, so those calls need using blocks too, and reading subkeys and value names once is tidier. In the existing reopen test, I'll add a call to CloseStream followed by Close at the end. That pins down that Close is a no-op rather than an exception once the stream is gone.